The test helper that drives modal dialogs is fragile. It answers a dialog on the very tick it first appears, possibly before the dialog has finished showing. If a step throws, the exception is lost and the dialog may stay open, so the test hangs instead of failing. A dialog that is never closed also hangs the run forever. Dialog-driven tests, such as the new template open/edit/delete tests, need the helper to fail clearly and promptly in all of these cases rather than stall the test run.

Right now `Dialogs` starts a 50 ms timer. On each tick it finds the newest visible modal form and compares it with `top`. On the first tick that shows a new form, it records the form's text and posts the next step with `BeginInvoke`. Two problems follow. The step can run on a form that has only just become visible, before its controls are ready. And the step goes straight to `BeginInvoke`, so if it throws (a `Single` with no match, or a missing button in `Press`), the exception ends up in the message loop and not in the test. The form stays open, `ShowDialog` never returns, and the action blocks. Nothing limits how long this can go on.

I'll track two forms. `seen` is the form from the previous tick, and `answered` is the form already handled. I act only when the current form equals `seen` and is not `answered`, which means it has survived one whole tick. That gives it time to finish loading. I set `seen` at the end of every tick. I wrap each step in a try/catch that stores the first exception in `failure` and closes the form, so the modal loop ends and the action returns. I also add an overall deadline of 20 seconds from the start. Past it, I record a `TimeoutException` that names the open form, if there is one, and close that form on every tick until the action returns. After the timer stops, I throw an `InvalidOperationException` that wraps `failure`, so the real cause shows up in the test output.

Tests should pin down three things. A step that throws makes `Dialogs` throw with that inner exception and does not hang. Steps still run in order across consecutive dialogs, such as Delete, then the confirmation OK, then Open. A dialog with no remaining step is simply closed.